The video presenter's native interop code uses local names that make it hard to follow. A texture description is called "texture", the texture it creates is called "buffer", and other out-pointers have numbered names like buffer1, enum1 and proc1 that say nothing about what they hold. On disposal, the frame-latency waitable handle also carries a cast that appears to be redundant. I want these spots to read clearly, with each local named for what it is and no needless cast. Behaviour must not change. This is a readability cleanup so that future work on the COM and Direct3D paths is less error-prone.

The presenter follows one pattern over and over. It declares a raw COM pointer, passes its address to a factory call such as GetBufferByIndex, CreateTexture2D, CreateVideoProcessorEnumerator or CreateVideoProcessor, and then hands it to a ComPtr, either through the constructor or through Reset. The raw pointer is only a short-lived out-parameter, but its names hide that. buffer1, enum1 and proc1 read like numbered copies. In the upload-texture setup it is worse: the D3D11_TEXTURE2D_DESC is named texture, and the ID3D11Texture2D* that comes back is named buffer, so a reader sees "CreateTexture2D(&texture, null, &buffer)" and has to work out which one is the actual texture.

I'll give each out-parameter a name with a Pointer suffix: bufferPointer, texturePointer, enumeratorPointer, processorPointer. That suffix keeps it apart from the owning ComPtr field or local it feeds. I'll rename the descriptor to description. I'm not switching to a helper that returns ComPtr directly, and I'm not restructuring the calls. That would touch every call site and mix a refactor with a rename. The aim here is only names, so the HRESULTs stay discarded with "_ =" exactly as they are now.

In Dispose, the SafeWaitHandle is built from "(nint)frameLatencyWaitable.Value". The Value of that handle type is probably already nint, so the cast does nothing. I'll drop it, after checking the field's declared type to confirm the constructor overload stays the same. If Value turned out to be a pointer or another integer type, removing the cast would break the build or pick a different overload. Either way the compiler will tell me at once. The surrounding disposal order stays as it is: processor, enumerator, upload texture, then the waitable handle, then the swap chain and factory. So does the reset of frameLatencyWaitable to default.

Nothing outside these methods refers to these locals, so no other code needs to change. The one local named buffer in the frame path is the ComPtr<IMFMediaBuffer>, and it keeps its name. Only its raw source gets renamed, so the later call to InputTexture(buffer, ...) is unaffected. There is no new behaviour to pin down with a test. What matters is that the project compiles with the same warnings, and that existing playback checks still run. Video frames should still be uploaded and processed, and disposal should still close the waitable handle without throwing.